The 0.2-seconds-per-frame conversion is hardcoded as a magic number across many scripts: capture cubes, shields, walls, particle lifetimes and animation durations. That invites drift and makes retuning the game's timing tedious and error-prone. All of them should read one shared frame duration.

In HeavyCapCube, `_pulseTime` is set to `0.2f * _startFrames` at start. It is reloaded with `0.2f * _pulseFrames` each time the countdown, which only runs while the cube is at the bottom, triggers a pulse. The same literal sits in QuickCapCube (with redundant float casts), LifetimeAligner, MysticShield, CrystalWall's height-index division, and the Animation parser. PlayerControls is the natural home for the frame length, so every site should refer to `PlayerControls.FrameTime` instead. A local constant per class would keep the duplication.

Behaviour should stay the same as long as FrameTime is 0.2. I still need to confirm that it is declared as a float and is accessible statically. It should probably be const or readonly so nothing changes it at runtime. int-times-float promotes fine, so the casts can go. The existing comments quote 0.2 as examples, and they should stay true as long as the value matches. A test should check that 5 start frames still give a 1-second first pulse and 3 pulse frames give 0.6 seconds.